When a tour date is picked on the ticket form, two things behave inconsistently. First, the tour's packages only appear if the tour also has charges; a tour with packages but no charges shows an empty package list. Second, the shop grid shown right after picking the date lists different shops than it does after a focus change. For example, a non-necessary shop of type 1 appears at first and then disappears. Packages should always load for the chosen tour, and the shop grid should list the same shops in both situations.

In the tour-date handling, the block that fills ticketChargesBindingSource sits inside the check that LTourCharge.Count is greater than 0. The try/catch that calls GetTourPacketForTicket and DoPacketFilter sits inside that same check. So packages are fetched only when the tour has charges. There is no reason a tour's packages should depend on its charges, so I'll move the package try/catch out of the charge condition. The charge grid keeps its guard, and packages load every time. The catch behaviour stays as it is: on failure, tourPacketBindingSource.DataSource is set to an empty string. A tour with no charges now makes the package request too, which is probably fine, since shops are already fetched unconditionally right after.

For shops, the grid is currently bound with the filter ShopType == 1 || (ShopType == 2 && Neccessary == 1). That means any type 1 shop is shown, including ones with Approval 0. The existing comment says the grid after a focus change filters on Approval instead. I'll use the same predicate the charge grid uses: Deleted != 1, State not Deleted, and Approval == 1. I prefer matching the focus-change view over fixing the type-based expression, because one rule is easier to keep consistent. I haven't yet checked that the focus-change handler uses exactly the deleted and state conditions; I'll look before settling on the predicate. I'll also update the comments at both places to describe the new behaviour.

Tests should cover three cases. A tour with packages but zero charges must show its packages. A package load failure must still leave the package list empty. A type 1 shop with Approval 0 must not appear in the shop grid right after the date is chosen, so the grid matches what it shows after a focus change.